The settings dialog loses data in three ways. The notice shown when saving offers only OK, so the user cannot back out and saving always follows. If the desk list file exists but cannot be read, for example because one value is bad, it is silently replaced with an empty list and every configured desk is gone. Edits to one group's name, colour or counters vanish when another group is picked before the edited control loses focus. Cancelling should save nothing and leave the dialog open. An unreadable desk list should stay untouched. A group's edits should survive a switch of group.

Three separate data-loss paths run through this form, and I want to close all of them together. The first is the save handler. It shows a MessageBox with MessageBoxButtons.OK and then calls guardarConfiguracion whatever the result. The comment above it even says that saving always follows. The message warns that changing the skin loses all data, so the user needs a real way to say no. I'll switch to OKCancel and return early unless the result is DialogResult.OK. Closing comes after guardarConfiguracion, so an early return leaves the form open with nothing written. That is the behaviour I want.

The second path is the desk list load. The list is cleared, then a StreamReader is opened on direcciones_puestos.xml next to the assembly, and the file is deserialized. Any exception lands in a catch block that logs and then writes the now-empty listaPuestos back to the same path. That recreation makes sense when the file is simply missing. When the file exists but one element fails to parse, it wipes the user's configuration. I'll keep the recreation only for FileNotFoundException and return otherwise, after logging. A DirectoryNotFoundException or an access error would also skip the write. That is probably fine, because writing would likely fail there too, but it still needs a look. There is a second problem here. When Deserialize throws, the reader is never closed, so the file stays open while the catch tries to rewrite it. Wrapping the reader in using releases the handle on every path. The explicit Close inside stays and is harmless. When the read fails, the grid keeps whatever source it had before, as it does today.

The third path is the group editor. The editing controls are shared among G1 to G12. saveGroupInfo copies them into the fields of whichever group cbox_groups.Text names. The save probably happens from the controls' Leave handlers, and txt_prefix_Leave exists, for instance. If the user edits G2's colour or printer number and then picks G3 directly, SelectedIndexChanged runs with the combo text already set to G3. It then loads G3's stored values over the controls, and G2's edits are never stored. Checking the text inside saveGroupInfo cannot fix this, because by then the text no longer names the group whose values the controls hold.

So I'll track that group separately in a field, grupo_editado. At the start of comboBox1_SelectedIndexChanged I'll call saveGroupInfo, which now keys on grupo_editado, and only then set grupo_editado to the new selection and load its values. Other callers of saveGroupInfo, such as any call at final save, will also target the group actually on display, which is what the documentation should now say. On the first selection grupo_editado is null. No group branch matches then, and only the letter-visibility flag is stored, which comes from a shared control anyway. The G11 and G12 branches are out of order, but each compares exactly, so the order is harmless.

Other parts move with this. A marquee thread now marshals label updates through Invoke. The skin reader now moves MoveToContent inside its try block. The voice test now selects a voice by name only when one is given and applies it after the hints. Those are separate fixes, and I only need to make sure nothing here depends on their old behaviour.

Tests should pin down each outcome. Pressing Cancel on the notice leaves the dialog visible, keeps the previously saved values, and lets a later save go through. A malformed desk list, such as a non-numeric puerto, survives opening the display and its settings unchanged. Editing G2's colour and printer number, then setting the combo to G3 while focus is still in the group name box, persists Red and 7 for G2 after a reload.